The skill API returns a Label field that only repeats the name, and the detail response calls the skill's instructions Body. Creating a skill already accepts Instructions, so clients have to translate between the two. Skill responses should expose an Id and an Instructions field, so that reading and creating skills use matching names.

Today ToInfoResponse and ToDetailResponse both set Label from manifest.Name, which adds no information. ToDetailResponse passes manifest.Body, falling back to an empty string, under the name Body. CreateSkillRequest and the SkillDetailResponse record both use Instructions. So a client that loads a skill and posts it back has to rename a field. I'm replacing Label with Id, also set from manifest.Name, because the name is what identifies a skill and Id is the usual key for a client. I'm renaming Body to Instructions and keeping the empty-string fallback when the manifest has no body. The other fields keep their values.

SkillDetailResponse already has Id and Instructions. SkillInfoResponse probably needs the same change to Id. Any front-end code reading label or body needs updating and should be checked. Tests should check that the JSON contains id and instructions but no label or body, and that a manifest with no body gives an empty instructions string.